In the orbital view, clicking the planet to set a building's rally point, such as a launch pad's nuke target beyond the ground view, also gets treated as a selection click. The pad loses its selection or the click is misread. Setting a rally point in orbit should behave as it does on the ground: the click sets the point and the building stays selected.

Today the orbital overlay calls RallyPoint.instance.ShowOrbital() from LateUpdate, together with RallyPoints and LongArrows. On the ground the rally tool runs in Update. It uses up the click with SuspendClick before Select's LateUpdate looks at the mouse. In orbit the tool only runs in LateUpdate, so the order against Select's LateUpdate is not fixed. Select can probably handle the click first and change the selection. I'll move the rally tool call into its own Update, guarded the same way: a sim exists and gameView is orbital. The rally lines and route arrows stay in LateUpdate, because they should draw after the tools and the camera have moved. Tweaking script execution order would also work, but matching the ground timing is simpler.

The tests should click the pad, call StartRally, switch to orbit and click an out-of-bounds tile with ClickOrbit, which needs to become internal. They then check that the pad's rallyPoint is set, that the pad is still selected, and that its rally line is kept with neverHide. The shuttle ramp test sets its rally point by clicking too. That is why UnitUnderMouse needs to skip passengers waiting on the ramp, so a click there lands on the ramp.